In the clock-matching loop of LogicQuizClickMennyiAzIdo, a local variable called obj holds whichever mesh is actually shown for the matched clock. That generic name hides its meaning when comparing against click objects. It should get a descriptive name without changing behaviour, in line with similar renames elsewhere.

When a clock matches, the loop records its index in clockIndex. It then takes altMesh if useAltMesh is set, and otherwise takes parent. Every entry in clickObjects whose gameObject equals that mesh is appended to rightClickObjects. The variable holding the chosen mesh is named obj, which says nothing about why it is altMesh or parent. A reader has to work out that it is the mesh the player can see and click. Renaming it to visibleMesh states that purpose at both places it is used: the assignment and the equality check.

This is a rename only. The ternary, the inner loop over k, and the Enumerable.Concat accumulation all stay the same. The existing comment about only the last matching clock being kept also still applies, so I leave it alone. The name is local to this block, so nothing else in the file needs updating. The other files being tidied in the same pass rename their own locals separately. No new test is needed. An existing check that the right click objects are collected for both the useAltMesh and the parent case would confirm the behaviour is unchanged.